When a PDF is generated from the configuration screen, the background work can run and try to close the progress dialog before that dialog has been created and shown. The PDF should only start being built once the progress dialog is actually up, so the close lands reliably.

Right now the UI thread queues CreatePdf onto the thread pool and then calls ProgressDlg.ShowDialog(m_parent). The comment claims queuing first is safe because ShowDialog blocks, but nothing stops the pool thread from starting at once. It can finish, or at least try to close the dialog, before ShowDialog has created and shown it. The close then hits a dialog that isn't up yet, and the modal loop can end up waiting with nothing left to close it. The sibling configuration code in the other project has the same race, and its comment admits the PDF may be finished before ShowDialog runs.

Calling ShowDialog first isn't possible because it blocks. Instead I'll use m_parent.BeginInvoke to post a delegate that does the QueueUserWorkItem. The posted message is only pumped once ShowDialog's modal loop is running, so the dialog exists before the worker starts, and the ordering holds even when CreatePdf is very fast. The early return when m_configService is null stays as it is. I'll update the comment in both files to describe the new ordering. A test should check that CreatePdf's close always happens after the dialog is shown, including when the PDF work finishes almost immediately.